The doc comments and inline comments in the mail archive service carry issue-number tags (#2573, #2574) mixed into the Korean explanations. These references mean nothing to someone reading the code without the tracker. They also go stale as the code changes, and they clutter otherwise self-explanatory descriptions. The comments should explain the behaviour on their own: the single entry point, optimistic local-first updates, the pure decision table, context attribution through processedBy, and marking recent local changes. The wording should otherwise stay as it is, and runtime behaviour should be untouched.

Issue references are woven into the prose of `MailArchiveService` in several places. They sit in the class summary describing the single apply entry point and in the summary of the pure placement decision table. One is in the `processedBy` parameter doc on `ArchiveAsync`, which explains context attribution. Two more are in the inline comments above the `RecentLocalChangeRegistry.Shared.Mark` call and in the catch block that swallows server failures. Each comment already states its point in full, so the "#2573" or "#2574" tag adds nothing for a reader. It only points at history that belongs in version control.

The fix is to strip the tags and leave the sentences themselves unchanged. I could rewrite the comments more broadly, but the explanations are accurate and I want this to stay purely cosmetic. There is one subtle spot. The `Serilog.Log.Warning` message template in the catch block contains "[MailArchive][#2573]". That is a runtime log string, not a comment, and someone may be filtering or searching logs by that prefix. Changing it would change observable output. I'm leaving the log template alone and touching only the comments. Whether the log tag should also go is a separate decision for whoever owns the log tooling.

Other files probably carry the same kind of tags, since the same comment cleanup likely touches related sync or archive code. Those need a look so the convention ends up consistent. Within this file I'll search for any remaining "#25" occurrences in comments after the edit. The only hit should be the one inside the log template.

Nothing here affects compiled behaviour. The placement table, the NoLocalRow early return, the optimistic local update followed by the server call, and the 0 return on failure all stay identical. No new test is needed. If anything should be pinned, it is that existing tests for `ApplyAsync` outcomes and the `MailArchivePlacement` decision table still pass unchanged. Any test asserting on the warning log text would also keep passing, since that string is preserved.